The comments in OnCoordinatorUpdated still name a "Recording" update kind, but the code checks RecordingArmed and RecordingStarted. Anyone reading the comments gets a wrong picture of which update kinds start a rule-source generation and which ones leave recording notices open. The comments should list the same kinds the conditions actually test.

In OnCoordinatorUpdated, the first condition tests for RecordingArmed, RecordingStarted or ProcessingStarted to tell rule sources that a generation has started. The comment above it still says "Recording or ProcessingStarted". The second condition ends the recording notices for every generation-bearing update except RecordingArmed, RecordingStarted, ProcessingStarted and IgnoredBusy, but its comment lists only "Recording, ProcessingStarted and IgnoredBusy". The enum probably had a single Recording kind once and was later split into armed and started, and only the conditions were updated. The conditions look correct, so the comments are what is stale.

I am fixing only the wording. Both comments will name RecordingArmed and RecordingStarted explicitly instead of a kind that no longer matches anything. I considered collapsing them into something vaguer like "any recording kind", but that would go stale again if another recording state is added. Naming the exact enum members keeps each comment checkable against its condition. Behaviour does not change, so there is nothing new for a test to pin down. Other comments or docs that mention a plain Recording kind may still need a look.